The UrlType members that key the URL table do not match the names of the properties that return those URLs. Actors is keyed by Request, and the organizations, united-products, pharmacy-products and portal URLs use singular or versioned names such as Organization and PortalV2. This makes the mapping hard to follow and easy to get wrong. The wanted outcome: UrlType uses the names Actors, Organizations, UnitedProducts, PharmacyProducts and Portal, and every property still returns the same default URL as today.

Each URL property in this class calls Load when the table is not yet built, then indexes _urls by a UrlType value. Load fills the dictionary with fixed defaults for Map, Calendar, Organization, Request, UnitedProduct, PharmacyProduct and PortalV2. The odd one is the actors accessor. It reads UrlType.Request, and only a comment explains that the key resolves to the Suppliers page. The other keys differ from their accessors only in being singular or carrying a version suffix. The need is naming, not behaviour: the key should say which accessor it serves.

I'm renaming the members themselves rather than adding aliases next to the old ones. Two enum names with the same underlying value would make the dictionary keys ambiguous to read, and would leave the confusing names in use. The getters and the default table in Load must switch together. If one side uses the new name and the other still uses the old one, the old name no longer exists and the code does not compile, so I'll check every key pair. The UrlType declaration itself changes with this. Other callers that name these members need the new names. I also want to check whether anything converts UrlType to or from strings, for example stored settings or Enum.Parse, because renaming the members would break those lookups. The comment above the actors return still says Actors maps to UrlType.Request, which will no longer be true, so it needs a look too.

A test should call each property on a fresh instance, forcing Load. It should check that the actors property gives the Suppliers URL, that the organizations, united-products and pharmacy-products properties give their pages, and that the portal property gives the portal root. Map and Calendar should still resolve unchanged.